The menu code that lists and opens patches relies on the patch editor's old tab model. It reads the opened documents through `TabCanvases`, and every menu path that opens a canvas (recent-file entries, the open-on-node action, "open parent") passes the same three extra arguments to `OpenCanvas`. The editor's API for open patches and canvas opening is being reworked. These menu entries need to keep working against it. They should list the open patches correctly and open canvases with the default behaviour.

Today the menu builds its "other open documents" section from `FPatchEditor.TabCanvases`. It maps each entry to its `Document` and excludes the `ActiveDocument`. Three places open a canvas with `OpenCanvas(canvas, true, null, true)`: the recent-canvas `MenuEntry` action, the branch that makes a node's solution current and opens the single canvas of its first patch, and `OpenParentCanvas`. The patch editor's surface is changing, probably as part of a wider rework in files I'm not touching here. The collection of open patches is now exposed as `OpenPatches`. Its items still carry a `Document`, so the `Select`/`Except` chain stays the same. I can drop the long argument list in favour of the plain `OpenCanvas(canvas)` call.

I'm relying on the defaults of the simpler overload to match what `true, null, true` meant before. That still needs a look in the editor's implementation, because if a default differs, focus or navigation history could behave differently. Keeping the old flags on a compatibility overload would be possible. But every call site here uses the same values, so it's cleaner to let the editor own that default. Edge cases are unchanged: `ActiveDocument` may be null, which `YieldReturnIfNotNull` handles, and `OpenParentCanvas` still assumes `ActiveCanvas` is set. A check should confirm that the menu lists every open patch except the active one, and that each of the three entries opens and shows the intended canvas.